This code-behind file no longer builds. Its using directives treat the Device and Database `Common` as namespaces and import DataModelPCL namespaces that the data model types no longer live in. It should compile again against the current structure, with no change in behaviour.

The file imports `GARVATRO.Device.Common` and `GARVATRO.Database.Common` as namespaces. It also imports `GARVATRO.DataModelPCL` and `GARVATRO.DataModelPCL.Navigation`. In the current code `Common` is used as a type, as in `Common.PWCResultMode`, and `using static GARVATRO.Database.Common` appears elsewhere. So `Common` is probably a static class now. Its nested types and members need `using static`. The data model types, such as PWCResult and SyncManager, now sit in `GARVATRO.DataModel`, which this file already imports, so I drop the two DataModelPCL usings.

With both PELLERIX.Common and PELLERIX.CommonPCL imported, `PropertyNotifyBase` probably becomes ambiguous. Rather than removing either namespace, I add an alias that points it at the CommonPCL one, which the new data model classes derive from. Two `using static` Common classes could still clash on a member or nested type name, so I need to check any names that collide.

Nothing at runtime should change. The test is a clean build of the project, and the existing controller and data model tests should still pass.